When the library manager's properties batch command runs and no library manager view is in front, release builds do not stop cleanly: only a debug assert guards the case, so execution continues with nothing to act on. The command should instead report a proper batch error, so scripts get a clear failure.

Right now ExecuteBatch casts EditorViewInFront to LibManControl and relies on Debug.Assert to catch a null result. That assert is compiled out of release builds, so if the front editor view is something else or nothing at all, ctrl stays null and the call to ctrl.Properties() probably fails with a null reference instead of a meaningful batch error. The doc comment even admits the check happens only in debug builds. I'll keep the assert for developers and add an explicit null check that throws BatchInteractiveException with BatchCommand. That reuses the batch framework's own way of signalling "needs an interactive frame" rather than silently returning, which would hide the failure from the script.

The placeholder command in the same editor has the identical pattern, so it gets the same guard and comment update. Both doc comments should say that a batch error is reported. A test should run each command with a non-library-manager view, or no view, in front and expect BatchInteractiveException rather than a null reference. It should also check that the dialog still opens when a library manager is in front.